Every save or delete that runs against the wisdom-store database repeats the same open, begin-transaction, commit, rollback-and-rethrow boilerplate by hand. The copies can drift apart, and a missed rollback would leave partial writes. I want one shared way to run work transactionally, with unchanged behavior.

Today `SaveBatch` in the verify-clerk config service opens `WisdomStoreRepository.Open().BeginTrans()`, deletes the given ids, inserts the new entities and commits. On any exception it rolls back and rethrows. The raffle activity, award log, limit products, custom activity and activity prize services copy the same try/catch. The fix is a static helper on `WisdomStoreRepository` that takes an `Action<IRepository>`, opens and begins the transaction, runs the work, commits, and on failure rolls back and rethrows. `SaveBatch` then passes its body as a lambda, and the `Learun.DataBase.Repository` using can go.

I use an Action rather than a Func because most callers return nothing. Where a value is needed, as in `SaveEntity`, I build the entity before the call and return its id afterwards. The prize service keeps its using because its `Save` helper still takes `IRepository`. Tests should check that a thrown delete or insert leaves nothing committed and that the exception still reaches the caller.